The scene singleton that the cell code uses to reach the grid manager is still referenced under the odd name SelreBexceneManager in the RYCell partial class files. The project now wants it referred to as GameSceneManager. Every RYCell lookup of the grid manager should go through GameSceneManager so that the code reads clearly and builds against the renamed manager.

In this part of RYCell, the star reward loop, adjacentChocolates and JumpMonsterEatChocolate each reach the grid through SelreBexceneManager.SharedInstance().mGridManager. The same call pattern appears in the other RYCell partial files: booster blocker handling, magic bowl moves, sticks, charcoal and table cloth. The name is unclear and it does not match the rest of the scene code, which is probably moving to GameSceneManager. This is a pure rename. Each call keeps the same SharedInstance() entry point and the same mGridManager member, so behaviour should not change. I am not adding a cached grid field or any other indirection, because that would change when the instance is resolved.

I have to replace every occurrence across all the RYCell partials together, and in the other classes that use the old name. A single stale reference anywhere would break compilation. After that I still need to confirm that GameSceneManager actually exposes SharedInstance() and mGridManager with the same types. No new test is needed. A clean build plus a playthrough that covers chocolate monsters, star rewards and the blocker effects would show the grid is still found as before.